In the keyframe wrapper code, the locals that receive values from the host by ref have names that say nothing: a, ao, b, bo, tc, rc, t. This makes it hard to see what each call returns. It is worst in the Position setter, where the host hands back a new keyframe ID that the object must adopt. Please rename these locals so each name says what it holds, matching the rename pass being done across the other wrapper classes. Behaviour must not change: same host calls, same arguments in the same order, same return values and exceptions.

This class wraps one keyframe in a host-side list. It is addressed by myContext, myListType and myKeyframeID. The Position, tension and type getters work the same way: each declares a zeroed local, passes it by ref to a myContext getter, and then returns it or wraps it. The names of those locals are the problem. In the equality check, a/ao and b/bo hold the unique ID and owner ID that GetUniqueID returns for this context and the other one. The Position getter reads nanoseconds into tc. The setter receives a new keyframe ID in rc. The tension, bounds and type accessors use t or rc. Someone reading the code has to go back to each COM signature to learn what the value means. rc is misleading in the Position setter because it reads like a status code, but it is really the new ID that gets written into myKeyframeID.

The fix is to rename these locals in place: uniqueID/ownerID and otherUniqueID/otherOwnerID, nanos, newKeyframeID, tension, bounds and type. I considered adding helper methods or properties to fetch these values. That would change the class's shape for what is only a readability problem, and it would not match how the other files in this pass are handled. Those files rename things like temp, ID, c, reti, retp and nombre in the same way. I also rewrite the comment in the Position setter so it no longer refers to rc. It now says the host returns the new ID and the stored ID must follow it.

One edge case affects the naming. In the Position setter, the value really is a new keyframe ID, so newKeyframeID is accurate. In another keyframe class, the same SetKeyframePosition-style result is documented as only a success flag, so it gets the name result there, not an ID name. I need to keep that difference in mind and not give both the same name. Across the file, the logic stays exactly as it is. The equality method still compares unique IDs first and then owner IDs. The bounds getter still constructs VideoMotionBounds with the internal constructor before ContextGet fills it. The type cast to VideoKeyframeType is the same. Validate() is still called first everywhere.

This is a pure rename, so no new test is needed for the rename itself. The existing behaviour should still be covered, though. Equality should return false when the IDs or the owners differ. After the Position setter moves a keyframe past another one, the object should keep working against the moved keyframe, which shows the returned ID is stored. The tension, type and bounds getters should return the values the host reports. A build plus those existing checks should be enough.